While dragging in the mouse mode that updates the values of items on the chart, the chart does not repaint when ShowInfo is enabled, so the moved item stays stale on screen. Separately, mouse hover over series leaks a Graphics object on every move. Both should be fixed.

In the mouse-move handling for the mode just before mmLine, the code copies the new value into each affected item (h.Value = val.Value). It then calls Invalidate() only when ShowInfo is off. The comment claims the repaint is left to the info refresh at the end of normal mode handling. But this branch ends in its own break and never reaches that refresh, so with ShowInfo on nothing repaints. Adding a plain Invalidate would redraw the chart but leave the info panel out of date. I instead want an else branch that calls RefreshControl(CharingChanges.NewData), which probably refreshes both the info and the chart. I also need to correct the comment. A test should drag in this mode with ShowInfo on and off and confirm that the chart, and the info in the ShowInfo case, update.

In the hover path, this.CreateGraphics() runs on every mouse move, before IsMouseOnSeries, and the result is never released. This leaks a GDI handle per event. I plan to dispose it right after creation. That only works if g is not used later in this block, so I still need to check the rest of the branch. If g is used later, a using block around that use is the correct fix instead.